The motors joystick fragment can fail when its view is created before RoboticSetup has been assigned, because the later code dereferences it. Selecting a joystick grid item also switches the speed to High when it should start at Low. Both need fixing so the joystick screen works reliably and moves gently by default.

OnCreateView uses RoboticSetup throughout the fragment: the grid item click handler, for example, calls RoboticSetup.TpsInstrument.StopRotation and StartRotation. Nothing in OnCreateView ensures the field is set. If the fragment is recreated by the system, or created by some path that never assigns it, RoboticSetup is probably null and those calls throw. The hosting activity is probably a TPSRoboticSetup, so when the field is null at the start of OnCreateView I fall back to Activity as TPSRoboticSetup. I keep any value that was already assigned rather than always overwriting it. The "as" cast can still give null if the fragment sits in some other activity, so this narrows the problem rather than closing it fully. The existing null check on setupStatus stays as it is.

In the grid click handler, after StopRotation and StartRotation, joystickSpeed is set to TPSRotationSpeed.High. That makes a newly selected joystick mode start fast, so I change it to TPSRotationSpeed.Low. updateGridButtonJoystickLabels should then show the lower speed. A test should confirm that RoboticSetup is non-null after OnCreateView under a TPSRoboticSetup host, and that selecting a grid item leaves joystickSpeed at Low.